Callers can't invoke `validate` with zero arguments or with only `_calledFrom`, and can't call `validateImpl` with no arguments, because in C# those trailing parameters have no usable defaults. Shorter call forms should work and behave as if the trailing parameters were left at their defaults, matching the other classes being brought in line.

Today the class exposes `validate(XppObjectBase _calledFrom, ...)` and `validateImpl(...)` only as the long forms marked with `OptionalParameterGeneratedMethodAttribute` and hidden from the editor. From C#, a caller has to pass every argument. I'm adding thin public overloads. Parameterless `validate()` forwards to the full method with `default(XppObjectBase)` and `true`. `validate(_calledFrom)` forwards with `false`. `validateImpl()` forwards with the default object and `true`. That `true`/`false` pairing looks like it tells the full method whether the trailing parameter was really supplied. I need to confirm that against the full method's body before relying on it.

Going with overloads rather than C# default values on the existing signatures leaves those hidden methods untouched, and they may already be overridden. Other classes get the same overloads, some also marked `DebuggerHidden`. I leave that attribute off here to keep the file's style. Tests should check that each short form reaches the full method with the expected arguments and returns what it returns. They should also check that the overloads cause no ambiguity with existing calls.